When the tagging command is launched with Insert held, the user places one tag by hand on a single picked part. Afterward the command still carries on into the bulk filtering and transaction code. Manual mode should finish as soon as that single tag is placed.

Right now the Insert branch picks a part with GetPart("SELECT PART"). If a part comes back, it goes into PartsToTag and DoManualTag is called on it. Control then leaves the if/else and runs whatever comes after, which is the filtering and the transaction meant for the automatic path. The comment says this is harmless because the list is empty or not used again. But that only holds if every later step really ignores PartsToTag and does no work of its own, like opening a transaction or reading OverrideTagSpec. That is fragile, and I can't be sure of it without checking the rest of the method.

The cleanest fix is an explicit return at the end of the Insert branch, so manual mode exits whether or not a part was selected. Wrapping the later code in a flag check would spread the condition around for no gain. I still need to check what the method returns and whether anything after the branch has to run in both modes, such as cleanup, a result value, or disposal. If so, the return has to account for it. The comment needs updating to match. A test should confirm that with Insert held, one tag is placed, no bulk transaction is started, and cancelling the pick also ends the command.